When the app theme changes at runtime, icon toggles keep showing the previous theme's checkbox sprites until they are clicked. Only the first setup looks right. Toggles should switch to the new theme's checked and unchecked icons as soon as the theme changes, whatever their current state, so the UI does not show mixed styles.

SetTheme calls UpdateSprite as its very first step, before it assigns _onSprite and _offSprite from style.UiIcons. The image therefore gets refreshed with the old sprites. During setup this goes unnoticed, because the caller invokes UpdateSprite a second time right after SetTheme. The handler subscribed to ApplicationSettings.OnSetTheme calls only SetTheme, though, so after a live theme switch the image keeps the stale icon. I could add another UpdateSprite call in that handler, but that would copy the workaround. The better fix is to make SetTheme correct by itself: refresh the sprite only after the new sprites are assigned and preserveAspect is set.

The custom-sprite path returns early and never touches the theme sprites. It still has to refresh, so I call UpdateSprite just before that return. In the missing-TargetImage branch the method probably just reports the problem and returns, and refreshing there makes no sense. The extra UpdateSprite in the initialisation path now only re-syncs, so its comment should say that. A test should switch the theme while a toggle is on and while it is off, then check that the displayed sprite is the new style's CheckboxChecked or CheckboxUnchecked. It should also check that toggles with custom sprites keep their own sprites.